Cloning a text tag that has no type set currently fails instead of producing a copy. Such tags are legitimate, for example plain input text fields, so a clone should succeed and simply leave the type empty, as on the original.

The typed setter for esl_type on the text tag entity always builds a new OptionSetValue from value.Value. When the nullable is empty, reading .Value throws. The clone probably copies the type through this typed property, so any tag without a type breaks the clone. I could add a null check in the clone logic. But the fault is in the setter itself: assigning null to a nullable option-set property should clear the attribute. Fixing it in the setter helps every caller. So the setter will pass null when the value is null and wrap it in an OptionSetValue otherwise. The esl_texttagtype setter in the other entity has the same pattern and needs the same guard. Other generated option-set setters probably deserve a look for the same issue.

The test creates a tag with a name, a signer label and output type InputTextField, but no esl_type. It then clones the tag. It checks that the clone's esl_type is null, not a default option value.